In the Options dialog, the main window is re-skinned at once only when both the skin and the language change together. If the user changes just the skin, or just the language, and presses OK, the choice is saved but the main window keeps its old look and its old language sheet until some later reload. Either change on its own should take effect immediately. After a restart, reopening Options should also show the saved skin and language as the current choices. Without this, users cannot tell whether their selection was applied.

OkBtn_Click in the options form re-skins only when the selected skin differs from Options.SkinStr and the selected language differs from Options.LangStr. The comment says "skin and language both changed", and the code does exactly that. A change to only one of them is saved, but UConut.ElementObject never reloads. The existing test hides this: it changes the skin and the language in one pass and expects WarmBack. The fix is to turn that && into ||, so that either difference triggers the reload. Reloading on both fields matters, because the language picks the localised sheet path I18n_<lang> while the skin picks the folder.

The test has to change them one at a time. In the first pass I change only the skin to "Warm". I assert the main window's back colour and that FselSkin is "Warm", which checks the selected skin directly instead of matching a substring of PicPathStr. I keep a reference to MainImage's Image. In the second pass I change only the language to Français. Then I assert that MainImage now holds a different Image object and that FCurrLangStr is "fr_fr". The second pass is the case the old condition silently skipped.

Reloading more often exercises the reload path harder, so some related code needs attention. ClearBmp disposes the bitmaps but leaves them in PicArray. A skin that lacks a sheet would then keep a disposed bitmap, so the array should be cleared as well. The tab buttons' click handlers build a new Bitmap from MouNormal. That probably breaks if the image underneath has been disposed, so I'll keep the reference instead of copying it. The CurrLangStr check should also handle null, not only the empty string.

The second half of the test runs with freshSettings false, and that is where I add one more check. After the restart, I open Options and assert that Skin_Com and Lang_Com show "Warm" and "Français", then cancel. How the form fills those combo boxes from the saved options still needs a look. The settings file is also opened read-write today and is not closed if a read fails, which is worth tightening while I'm here.